Lighting code has no test showing that lighting a rectangle far from the world's origin raises the light level of the cells inside it. A mix-up between rows and columns, or wrong scaling, could go unnoticed near the top-left corner. I want a regression check for this.

`Map.LightRectangle` takes a rectangle in pixels and an intensity. Light levels are stored per cell, and each tile is split into `Map._lightingSubdivisions` cells per side. So a tile at (tileX, tileY) starts at cell (tileX * subdivisions, tileY * subdivisions). A test near (0,0) proves little. Swapped X/Y, a missing multiply by the subdivision count, or a pixel-to-tile mistake can all still land on a lit cell there. I'll pick a tile at three quarters of `GetNumCols()` and `GetNumRows()`. That position is well inside the bounds. If the map is not square, a row/column swap will probably hit the wrong cell or run out of range.

Inside `_g.InWorld`, I first set the target cell to 0 with `SetLightLevel`. That way the result can only come from this call and not from lighting already in the world. I'll assume tiles are 32 pixels and light exactly one tile-sized rectangle at intensity 1f. Then I'll assert `GetLightLevel` returns 255, on the assumption that full intensity maps to the top byte value. This only adds a test; no production code changes.